The section comments in the reward and shop test class label each test only with a bare number, such as "// #11" through "// #17". A reader cannot tell what area a test covers without reading its body or finding wherever those numbers once pointed. The comments should instead name the feature each test exercises, such as the random box, meditation, achievements, gem shop, shop tabs, backgrounds and menus. This makes the suite easy to scan, and it should match the wording used in the sibling test classes.

In RewardShopTests, each [Fact] has a comment made only of a number. TappedBoxShowsRewardAndTakingItPaysItOnce is "#11", MeditationAdGivesTenGemsThenTheCoolDownBlocksASecond is "#12", and so on up to MenuButtonsOpenOnePanelAndCloseTheOthers at "#17". The numbers carry no meaning on their own. One sibling class also pairs a number with a topic, for example "#2 Tap to break" in TapUpgradeTests. I am dropping the numbering in all of these classes together and keeping only a short feature name. I am not renumbering the tests and not adding the topic after each number. A sequence like that goes stale as soon as a test is added or moved, and the test method names already say what each test asserts.

The labels come from what each test touches: "Random box", "Meditation", "Achievements", "Gem shop", "Shop tabs", "Backgrounds" and "Menus". They follow the same style as TapUpgradeTests and SystemTests, which get names like "Options", "Exit" and "Saved progress". Only comments change. No test body, assertion, attribute or the Wealth helper is touched, so behaviour stays the same and no new test is needed. What I still need to check is whether anything else in the project refers to the numbers "#11" through "#17", such as a checklist or other documentation. If something does, it has to be updated to the new names so it doesn't point at labels that no longer exist.